The serialization helpers in BarManager give their local variables misleading names. StringBarrasValoresActuales builds the "&"-joined string of every bar's ValorActual in a variable called Barra0, and StringBarraValorActual keeps a needless temporary. Readers of these helpers should be able to see what each variable holds, with identical output.

StringBarrasValoresActuales starts from Barras[0].ValorActual as a string and appends "&" plus each later bar's value, so 10 and 20.5 become "10&20.5". The accumulator is named Barra0, which suggests it holds the first bar, but it ends up holding every value joined together. That misleads anyone reading or extending it. I rename it Valores to say what it accumulates. In StringBarraValorActual, the temporary Barra0 adds nothing, so the method can return ValorActual.ToString() directly. I could rewrite the loop with string.Join or a StringBuilder, but this is a naming cleanup and I want the behaviour unchanged. The empty-array case still throws on Barras[0], as the comment says.

The Drop serializer nearby gets the same kind of clarifying renames (t to datos, S to campos), so the naming reads consistently. A test should pin that the output is unchanged: "10&20.5" for two bars, a single value with no separator for one bar, and plain ToString output for the single-bar method.